The application-data write-permission check says a folder is writable even when it does not exist, and the parameterless version builds its path separately. XML deserialization ignores its catch-exceptions flag, so callers who want parse failures raised never see them.

Today the parameterless CheckWritePermissionsInApplicationDataFolder combines the ApplicationData special folder with the product and sub-product resource strings itself. That duplicates the path logic that GetApplicationDataAndToolFolder probably already provides, so I will call that helper instead. I still need to confirm it builds the same path. In the permission check, the body runs only when the directory exists. Otherwise it drops through to the final return true, so a missing folder counts as writable. I will add an else branch that returns false. I will not create the folder, because a check should not have side effects.

The deserialize method's try block catches every Exception and returns null, whatever catchExceptions says. I will add an exception filter on catchExceptions, so that when it is false the original exception reaches the caller. Tests should pin three things. A missing subfolder reports false. Broken XML returns null when catchExceptions is true. The same broken XML throws InvalidOperationException when it is false.